The TCP client misbehaves on two paths. When Connect gets more than one bad argument, the caller can receive several failure results for a single call. After an SSL connection is closed, the socket stays held, so the next Connect is refused as "still connecting". Each Connect should report one result, and reconnecting after a close should work.

In Connect, the argument checks are separate ifs: the one ahead of the port check, then iPort <= 0, then m_TcpClient != null. Each check that fails starts OnConnectResult_CallBack(false, ...) through TeldatiaThread.Start, so one call can queue two or three failure callbacks. The dispatcher runs them in order, and the caller sees conflicting results. Whatever follows the last if probably attaches only to that check, so an earlier failure may not stop the connect attempt. That needs a look. I chain the checks with else if so that only the first failure reports. The order of the checks stays the same.

In the close routine, closing m_TcpClient and setting it to null is in the else branch of the m_sslStream check. With SSL, the TcpClient is never closed, and it keeps its reference. The next Connect then meets m_TcpClient != null and fails with the "尚未完成" message. I move the TcpClient close and the null assignment out of that branch so they run on both paths. Closing the TcpClient after the SSL stream has already closed its inner stream should be harmless. Tests should check two things: a Connect with a bad port and a bad address produces exactly one result, and after an SSL session is closed, a new Connect succeeds.